The Excel data-import code still takes its workbook path type from the Grunt.Sources.Excel namespace. It should use the workbook path type from Dratanor's own Excel session layer instead, so the import no longer depends on Grunt. Opening a workbook must still fall back to a second location when the primary one is not found.

The resolver opens a workbook from `workbookPath`. If that fails and `SecondaryPath` is not null, it tries `OpenWorkbook` with the secondary path. If neither opens, it throws, and per the comment the exception always names the primary path. `WorkbookPath` comes in through `using Grunt.Sources.Excel`. The Dratanor type lives under `Dratanor.Excel.Augmentation.Session`, which this file already imports. That type calls the fallback `LocalPath`. So I drop the Grunt using and read `LocalPath` where `SecondaryPath` was read.

I am not adding any compatibility shim or alias. Keeping both types around would just extend the Grunt dependency. The fallback order, the null check and the primary-path exception stay as they are. `ExcelWorkbookOpenService` gets the same edit. The two other DataImport files that used the Grunt namespace switch their using to the session namespace. I still need to check that the Dratanor type's `PrimaryPath` and `LocalPath` mean the same as the old properties. Tests should pin three cases: the primary path opens; the primary path is missing but `LocalPath` opens; and both fail, or `LocalPath` is null, which throws naming the primary path.